In the object properties panel, a detail scale such as "12.5" is misread when the user's Windows locale uses a comma as the decimal separator, for example German. The detail scale entered for the selected details should be read the same way whatever the current culture is.

When the detail scale is applied, the code checks that the scale properties agree or that the override is set. It then reads tbDetailScale.Text with double.TryParse, passing only the text and an out variable. That call follows CurrentCulture. Under de-DE the dot is a group separator, so "12.5" probably parses as 125 or gives some other wrong value, and the detail view ends up at the wrong scale. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture so the dot is always the decimal mark. I am not using the current culture's separator, because the field is probably also filled from a double elsewhere, and that place needs a look to make sure it writes invariant text too.

For the test, I set CurrentCulture to de-DE, type "12.5" into tbDetailScale, and put the culture back in a finally block. The test then asserts that both d1 and d2 report 12.5 from GetDetailScale, to six digits.